The key-code list has no entry for the web order-and-delivery key that opens or closes all tills of a group, so the admin key setup cannot offer it under a readable name. The delivery status list also cannot express ready, served-to-customer or cancellation-in-progress states.

The admin key setup already registers the web order-and-delivery toggle key through the key-code enum when the web admin plugin is loaded. It uses Trl.TrlEnum on that member for its caption, so the member has to exist and carry a Trl_T text. Free numbers sit between ReprintOrderAutoPrinted at 2337 and WondsCardManualAppCard at 2341, so I use 2338. The numbers are probably stored as key configuration, so an explicit value that collides with nothing matters more than where the member sits in the list.

The status enum runs from the existing values up to ClosedNotDelivered at 14, with New at 99. I add Ready, ServedToCustomer, a canceling state that waits for an answer, and a cancel-order command state as 15 to 18. This keeps existing stored integers unchanged and leaves New at 99. Code that switches over these statuses, status colouring and combo lists probably needs a look so it handles the new values. A test should pin the exact integers and check that each new member translates to its Trl_T text.